A balloon-riding zombie that is sped up, for example by a haste aura, and then hit returns to its normal pace once the one-second hit slow wears off. It should return to its sped-up pace instead, so the haste is not silently lost.

Today `YingZhi` cuts the agent speed to 0.1 for one second, and `SpeedReturn` then restores it. `SpeedReturn` acts only when the speed is at or below 0.2, so a speed-up applied during the slow is not overwritten. The problem is a speed-up that is already active when the hit lands. The restore sets the speed to `1.0f * zombieData.Speed`, or to three times that for a "ZhuQingTing" balloon, and takes no account of the buff. So the haste is dropped.

The fix is to keep the same guards and multiply the restored value by 2 when `HaveBuff(Buff.SPEED_UP)` holds. I am not adding a separate re-apply step. I also add a check for a "speedUp" child transform, which sets the speed to `3.0f * zombieData.Speed * 2.0f`. The summary comment needs updating to say the active boost comes back doubled.

The test puts a rider on a flyer and lets any earlier slow expire. It then calls `SpeedUp(true)` and shoots the rider. It checks that the speed is 0.1 right after the shot. After 1.1 s it checks that the speed equals 6 × `Speed`, so the boost has survived the slow.